The language-switch test only checks that creating the wizard sets the UI culture to "it-IT". That does not prove Italian text actually reaches the user. The test should open the wizard after choosing Italian and confirm that its visible controls show Italian strings.

Right now the test writes LANGUAGE=it to the ini file and builds a Procedura_guidata with New. It asserts that Thread.CurrentThread.CurrentUICulture.Name is "it-IT" and then disposes the form. A culture check like that can pass even when the localized resources are missing or never applied to the controls, so it guards the wrong thing. What I really want is what the user sees. So I start the wizard the same way the other tests in this class probably do, with the Avvia helper, and assert on rendered text: txtStato should read "Non connesso" and btnAvanti should read "Avanti".

I close the form with the Chiudi helper instead of calling Dispose directly, so cleanup matches the rest of the suite. I still need to check exactly what Avvia and Chiudi do. The existing Finally block that restores the thread culture to "en" stays as it is. That matters, because Avvia may now set the culture globally, and any test that runs afterwards must not inherit Italian strings.